On the vehicle registration form, loading a vehicle by Id leaves the model row out of step with the loaded brand, and the plate picture does not show the loaded plate. The model row should enable or disable to match the brand that was loaded or cleared, and the plate picture should show the record's plate, just as it does when the user edits those fields.

The search routine sets ibln_control_search to False while it fills the fields, so the field handlers stay muted during a load. That is why the brand handler never runs and the model row's enabled state, which Rule_Mark_Model decides, stays wherever it was. The plate handler Txt_Placa_TextChanged is skipped the same way, so the plate label keeps its old text. Un-muting the handlers would fire every cascade in the middle of a load. Instead I call what those two handlers would have done, in the right place. Rule_Mark_Model goes after Rule_Button_Registration_Default, inside the branch that loads or clears the brand. The plate handler gets called once, after ibln_control_search is set back to True, so it works with the final plate text.

The tests should cover these cases. Loading Id 1 enables Txt_Id_Tipo_Modelo_Veiculo and Btn_Cadastro_Tipo_Modelo_Veiculo, and the label reads ABC-1234. Loading Id 3 switches the label to GHI-9012, and the plate's text actually shows up when the label is drawn. An unknown Id such as 9 disables the model row, including its search button.